Meters that take several slots can only combine them by minimum or maximum today, and the slot conversions have no plain power-to-decibel option without the loudness offset. Some meters need the mean of their entries instead, and others should show just the first entry that actually has a reading. We also need a straight 10·log10 conversion for power values. The meter classes in the GUI framework set these options through their properties, so the library has to offer these choices under stable names. Without them, those meters either show the wrong figure or cannot be configured at all.

The combining code starts a single accumulator, `max`, at NullValue and walks the meter entries. For each entry it applies the conversion and then keeps the smaller or larger value, depending on whether CombinationMethod is Min or Max. As the existing comment says, starting at NullValue means Min never reports above it and Max never below it, and an unread meter yields NullValue. The conversion switch handles PowerToLoudness, which is `-0.691 + 10·log10`, and NaturalLogToDb, which scales by 20/ln(10). There is no plain `10·log10` case. The enums also lack the extra combination and conversion choices the meter classes want to name.

I'll extend both enums rather than add a second mode flag, because the GUI dependency properties are already typed on these enums. Averaging can't reuse the running `max`. I'll keep a separate sum and count and only replace `max` after the loop when the count is above zero, so an empty meter still gives NullValue. For "first of visible inputs", a flag marks that an entry with a non-NaN raw value has been taken, and later entries are ignored. If none has a reading, the result stays NullValue. The power-to-dB case is simply `10·log10` without the loudness offset.

Some edge cases need care. Averaging adds every entry's converted value, so I still need to check what an unread entry converts to before I trust the mean. A NaN would carry straight through the sum. The conversion members Sum, Max, Mean and MaxSlot are documented as taking each entry's value as it is, because each entry is one slot. I need to confirm that the switch's default path really returns the raw value for them. The GUI meter classes that set these options also need checking, because they must use the library's member names: for example Max rather than Maximum, and PowerToLoudness where loudness is meant.

Tests should cover several things. Average over several entries should give their mean, and with no entries it should give NullValue. FirstOfVisibleInputs should skip leading NaN readings, take the first real one, and return NullValue when every entry is NaN. ConvertDb10 should map 1.0 to 0 dB and 0.01 to −20 dB. Min and Max results should be unchanged.